The compressed RTF header parser reads its first field into a local called `stream`. That name doesn't say what the field is, and it is easy to read as an I/O stream. Please rename it to say that it is the compressed size. Behaviour must stay exactly the same.

The header reader takes four little-endian uint32 fields at offsets 0, 4, 8 and 12. The first one goes into `stream`. The check then requires that this value plus 4 equals `bytes.Length`, and that `raw` does not exceed `limit`. So the first field is the compressed size, counted from just after itself. Calling it `stream` hides that and suggests a Stream object. I'll rename it `compressedSize`. That matches `raw` beside it and fits the "size invalid" wording in the exception. Nearby code has been getting the same kind of cleanup, with `dbg` becoming `argument` and `dict` becoming `attachmentOut`.

This is only a rename. The long cast, the +4 comparison, the limit check and the exception messages all stay as they are. I still need to search the rest of this method for any later uses of `stream` and rename them too, so nothing is left dangling. No test change is needed. The existing cases for a truncated header, a size mismatch and an over-limit size should still pass unchanged.